When the bury timer runs out and the banker has chosen fewer than eight cards, the hand needs a defined bury. The cards the banker already chose should be buried, and the hand's last cards should fill the set up to eight. This stops an incomplete selection from stalling or breaking the round.

I only have the test file in front of me, and nothing else changes with it, so I am pinning down a behaviour the table job probably already has. In the scenario, the banker calls diamonds through the QiangZhuGroup "fangkuai" button, waits, and then taps the cards at positions 18 and 19. No CMD_REQUEST_SET_BENEATH message should go out at that point, because two cards are not a full bury. After a further wait of 40, exactly one bury message should be sent.

To check it I assert on the message text. It should report iCardnum 8. It should start with the two chosen cards, 22 and 20, in that order. It should end with the hand's last cards, the tail being 54, 52 and 51. I leave the middle of the message unchecked, so I don't tie the test to the exact hand beyond that tail. Using Assert.Single also catches a duplicate send or an early send.